The sizing code in `showInNewWindow` is misleading. It caps the window at 70% of the primary screen's working area in both width and height. The variable holding that factor is named as if it only affected height, and the doc comment has to explain the mismatch. In the vertical-centering helper, the same explanation appears twice. Readers should be able to trust the names without extra caveats. Behaviour must not change.

Right now `showInNewWindow` stores 0.7 in `heightFactor`. It then multiplies both `workingArea.Width` and `workingArea.Height` by it to build `MaximumSize`. The XML summary admits that the name says height but the factor applies to both. I'd rather fix the name than keep a comment that apologizes for it. Renaming to `sizeFactor` makes the code say what it does, and the caveat sentence in the summary can go. An alternative would be two separate width and height factors. That suggests they could differ, which nobody has asked for, so one factor it is. The rename is purely local: the variable is declared and used inside this method only, so nothing else has to change.

Further down, the FlowLayoutPanel branch sets `child.Anchor = AnchorStyles.None`. It has a full-line comment explaining vertical centering and a trailing comment saying the same thing. I'll drop the trailing one and keep the clearer full-line comment. Neither edit alters behaviour. There is nothing new for a test to check beyond the existing expectation that the maximum size is 70% of the working area in each dimension.